Two of Naruto's skill states, the Uzumaki Rendan combo and Talk no Jutsu, are never registered with the mod's content system. This can leave those skills broken in play and out of sync in multiplayer. Both should be registered the same way the other Naruto skill states are.

The survivor setup registers each skill state one at a time through NarutoShippudenMod.Modules.Content.AddEntityState. The last of the caster's own skill states is RasenShurikenDash, and after it come the clone states such as CloneAppear, which per the comment are registered in this same call. UzumakiRendan and TalkNoJutsu exist in the SkillStates namespace but are not in that list. An entity state that is never registered probably cannot be serialized or looked up by the networking and skill systems, so activating either skill could fail or desync.

The fix is to add two more AddEntityState calls right after RasenShurikenDash, before the clone block, using the same explicit typeof form as the rest. I'm not switching to reflection-based auto-registration, because that would differ from how every other state here is handled. It's also worth checking whether any other new states are missing, and whether the skill definitions themselves already reference these types. A test should show that both skills activate without errors and stay in sync with a client.